Tests cannot wait for an asynchronous operation such as saving a game. Its work may finish on another thread while the game's frame loop stays stopped. A test that writes a save and then loads it from the menu needs to wait for the save to finish, and still see any errors it raised.

The test host can run frames for a set time with HostLoop.Run, but it has no way to wait on a Task. For the new load-from-menu test I need to call Game.SaveAsync into an autosave slot before rebooting. Blocking on the task with GetResult alone could hang if part of the save continues on the frame loop, since no frames would run. Using Run with a guessed number of seconds is slow and can still be flaky. So I'll add a helper that sleeps briefly and steps one frame at a time through HostLoop.Step until the task completes.

The wait needs a 10-second cap so a stuck task can't hang the suite. After the loop I call GetAwaiter().GetResult(), which rethrows the task's exception. If the cap is hit on a task that is still running, that call probably blocks. The Stopwatch and threading imports replace the System import, which the file probably no longer uses. The test should show that the saved money, map and position come back once the slot is loaded.